In the QQ call handler, the local variable that holds the deserialized server response is named `obj`. The name says nothing about what the value is. The method builds a request URL, strips a JSONP wrapper, deserializes a `QQR`, and then decides from the result whether to launch a `tencent:` URI. A reader following that flow has to keep reminding themselves what `obj` refers to. The variable should get a name that says it is the server's reply. Behaviour must stay exactly as it is: the same checks, messages, logging and launch logic.

The method declares `QQR obj = null` before the try block. It fills `obj` by deserializing the text between the first "(" and the final character of the response. After the cursor is reset, it branches on `obj`. When `obj` is null, the raw text goes into a message box. When `obj.r == 0` but `obj.data?.sign` fails `IsTencentProtocol`, the sign is logged and the `Error_Startup` message is shown. When `obj.r == 0` and the sign passes, `obj.data.sign` is used as the process file name with shell execute. `obj` is a generic placeholder, and it sits right next to other short names like `txt`, `res` and `p`. In the security-relevant branch, where the server-provided sign is checked before being launched, it should be obvious that the value came from the remote reply.

I'm renaming it to `reply` because that matches how the surrounding comments talk about it: server-provided, the result. Something like `result` or `qqr` would also work. I avoid `result` because later readers could confuse it with `res`, the raw response string. `qqr` just repeats the type name. This is a pure rename inside one method, so I touch every use: the declaration, the assignment from `JsonConvert.DeserializeObject<QQR>`, the null check, both `r == 0` conditions, the `IsTencentProtocol` argument, the log message, and the `FileName` assignment. I also need to confirm that nothing else in this method's scope is already called `reply`, so there is no shadowing or conflict. The parts after the process start probably don't use the variable, but I'll check for any remaining use of `obj` further down.

Nothing outside the method changes. No test should need updating. The existing tests, or a quick manual run, should still show three outcomes. A null deserialization shows the raw text. A non-tencent sign is logged and blocked. A valid sign is launched.